The portrait controller override has some confusing, misleading names and dead code that make it harder to read and maintain. The local holding the portrait's Image component has an unclear name. In the dim/undim routine, the colour variable is called "dim" even though it is white when lighting a character. There is also an unused static delegate field. The cleanup should leave behaviour exactly as it is now.

In the portrait display path, the code takes the Image from options.character.State.portraitImage into a local named ARImage and calls SetNativeSize on it before the move tween. The name says nothing about what it holds, so I'll call it imagePortrait. In the dimming routine the colour is Color.white when dimmedState is false and stage.DimColor otherwise. Calling it dimColor suggests it is always the dim colour, which misleads anyone reading the LeanTween.color loop. targetColor describes it correctly in both cases. There is also a static System.Func<Image, bool> field named me. I expect nothing uses it, but I still need to check for references across the project before deleting it.

This is a readability pass only. It is part of a wider cleanup that also drops unused fields and redundant locals in other classes. I'm renaming locals rather than restructuring because the logic is already fine. The fixDuration epsilon guard, the ease type, and the SetNativeSize call stay as they are. Both renamed variables are local, so the renames cannot affect other files. There is no new behaviour to test. The checks are that the project compiles and that portraits still resize, move, and dim or light as before.